A preview page can be drawn onto a Graphics or handed out as a metafile handle. It cannot be had as a plain raster image at a chosen resolution. The AJAX web viewer needs page images it can send to the browser in answer to image requests. Callers should be able to ask a page for a bitmap at a given DPI, sized to the page on a white background.

The page class already has Draw(Graphics), which renders the page through the engine, and GetMetafileHandle, which hands back an EMF handle that must later be released. A bitmap is easiest to build on Draw: allocate a Bitmap, get a Graphics from it, clear it to white and draw into it. That avoids going through the metafile handle and the release it would need. The page Size is in the file's units, so I have to turn it into pixels. I switch on _file.Units for the metric tenths, hundredths and thousandths of a millimetre and for thousandths of an inch. Any other value falls back to 1/100 inch, as PageSettings does. I then compute width times resolution over units-per-inch and round it.

I also set the bitmap's resolution so its DPI metadata matches. The caller owns and disposes the result. The web viewer's file handler will probably call this to answer image requests, and that code still needs checking. A test should check that the pixel dimensions fit the page size at a known DPI and that the background is white.